In the pull loop of the repository performer, the local flag `dataObjectOK` means the opposite of what its name suggests. Its value is true when an invalid object was skipped, and false when the object or end-of-data still needs handling. Give it a name that matches this meaning, so the loop reads correctly and future edits don't invert the logic by mistake.

Inside the loop, `dataObjectOK` starts as true. It is set back to true after an exception leads to logging "Skipping invalid object" and scheduling a "SKIP" marker. It is set to false when no exception was caught. The code after the lock only handles the pulled object, or the null/end-of-data cases that schedule STOP or END, when the flag is false. So "OK" really means "a SKIP was already scheduled, do nothing more". The comment beside the false assignment even has to explain that false means no exception. I'm renaming it to `skipScheduled` so the condition `!skipScheduled` reads naturally.

I considered flipping the polarity and keeping a "data OK" style name, but that means touching every assignment and the condition, with more room for mistakes. A plain rename keeps behaviour exactly the same. The initial value stays true and both assignments keep their values. No test should change. Any existing coverage of the skip path and the end-of-data path should still pass as before.